Obstacles configured to spawn relative to the player's position end up on the wrong side. The configured lane offset is mirrored around the player instead of being applied in its direction. Obstacles should appear at the player's lane plus the configured offset, so sequences land where designers placed them.

In the PlayerPosition branch of the obstacle spawn switch, the lane is computed by dividing the runner's position by 187 and then subtracting flippedPlayerlane, rounded to an int. flippedPlayerlane is obstacle.spawnLane, negated when flipSequence is set. The subtraction inverts the sign a second time. An unflipped sequence therefore lands on the opposite side of the player, and a flipped one lands where the unflipped one should. The other spawn types do not show this inversion. The fix is to add the offset rather than subtract it, so spawnLane means "lanes from the player" and flipSequence alone mirrors it.

A zero offset lands on the player's lane either way, so behaviour there is unchanged. Negating spawnLane in the config data instead would be a worse fix, because it hides the meaning of the field. Rounding happens after the addition, so half-lane offsets round the same way as before. A test should place the runner at a known lane and check that a positive spawnLane yields player lane plus offset, and that the result is mirrored when flipSequence is on.